The test scene builders set up the storybook twice. The match scene's book fills its animation clips from a hand-written list of field names, so any clip field on BookManager that the list misses stays empty. The campaign scene then finds that same book and rebuilds its camera, black quad, animation and clips. I want one place to build the book, covering every clip BookManager declares, with the campaign builder only adding the page GUI.

Right now the match book builder loops over fourteen clip names typed by hand. It makes a quarter-second AnimationClip for each, adds it to m_BookAnimation and assigns it through Scenes.Set by name. The campaign builder's BuildBook takes a better approach: it reflects over typeof(BookManager).GetFields() and fills every field whose type is AnimationClip, using its own private Clip helper. It also finds the map's BookManager and adds the camera, black quad and animation again, and resets the additional render texture and material switcher arrays. So the two builders disagree on which clips exist, and the campaign builder probably redoes work the map has already done.

I will bring the reflection loop into the match builder and move the Clip helper there as an internal static method. That way CampaignScenes can still call it for quest AnimationClip fields and for the cutscene's "Intro" shot, through MatchScenes.Clip. BuildBook then shrinks to BuildBookGui, and its call site changes to match. I prefer reflection to extending the list because a new clip field on BookManager gets picked up without anyone editing the builder. One caveat: GetFields() returns public fields only, so a non-public clip field would still be skipped. That probably needs a check against BookManager. A test should assert that every AnimationClip field on the built BookManager is non-null, is named after its field, and can be found in m_BookAnimation under that name, in both match and campaign scenes.